Two database checks give wrong answers. Exists reports a table as present when any owner has a table of that name, even if the connection names a specific owner. IsDatabaseInUse says the database is busy when the only other sessions are this application's own idle pooled connections, for example after a connection test. Both should reflect real state, so that callers are not misled.

Exists runs a query against sysobjects joined to sysusers that already selects OwnerName in column 1. The loop only compares column 0 with conn.TableName, ignoring case, so dbo.Orders and sales.Orders look the same. I'll keep the query and add an owner condition to the match: when conn.TableOwnerName is set, column 1 must also match it, ignoring case. When it is null or empty, any owner still counts, which keeps callers that never set an owner working. The comment on the method has to say this.

IsDatabaseInUse counts sessions with _SQL_CHECK_DB_IN_USE and treats more than one as in use, since the count includes its own connection. Pooled connections this process left open still show as sessions, so an earlier TestConnection makes the check return true. Tracking our own sessions would be more work than needed, so I'll call SqlConnection.ClearAllPools() before the query. It drops idle pooled connections across the whole process, which is acceptable because they are just reopened when needed. The test that asserts IsDatabaseInUse is false should call TestConnection first to leave pooled sessions behind. For Exists, a test should pin down that a wrong owner returns false and that an empty owner still matches.